The calibration code has naming mistakes that make it harder to read. In the method that builds the calibratable-assets summary, the count of assets whose calibration is already overdue is stored in a local called `calibratableAssetsCount`. That name sounds like a total of all calibratable assets and also echoes the return type, so it is easy to misread what gets subtracted to get the "due soon" number. A private helper name is also misspelled ("Aggreagate"). I want names that say what each thing holds, with no change to behaviour, so future maintainers don't misread the overdue/due-soon arithmetic.

Right now the summary method takes `DateTime.UtcNow` and asks the asset data store how many assets need calibration before that instant. The comment above the call already calls that the overdue count. It then asks again with the date moved forward by the policy's approaching-due window and subtracts the first number from the second to get the due-soon count. Last, it returns a `CalibratableAssetsCount` built from due-soon, the overdue value, and the total of assets that support calibration. The overdue value sits in a local named `calibratableAssetsCount`. That name matches the return type and suggests "all calibratable assets", which is really the third argument. I will rename the local to `pastDueAssetsCount`, which states what the first query returns. Both places that read it change with it: the subtraction and the constructor call.

I thought about leaning on the existing comments instead. The comments already say "overdue", but the name is what a reader meets at the subtraction and in the constructor arguments, and right now it contradicts the comment. I'm keeping "past due" rather than "overdue" only so it reads clearly beside `calibrationDueSoonCount`. Argument order and values stay exactly as they are.

The second fix is the private method `ThrowAggreagateExceptionForInvalidCalibrationIds`, which becomes `ThrowAggregateExceptionForInvalidCalibrationIds`. It has one caller in this class, in the invalid-calibration-id check, and I'll update that caller too. Because it is private, no other file depends on the name. Its body, which builds one exception per rejected id, stays the same. Related cleanups in the same area are being done alongside, such as `GelIntervalDictionaries` and `mutiplier` in the availability code, so the naming is tidied together.

This is a pure rename, so existing tests should keep passing as they are. A test should still check the due-soon arithmetic. With 12 assets due before the window date and 5 due before now, the result should report 7 due soon and 5 past due, and the total should be passed through unchanged.